The process scan that looks for Cheat Engine windows can crash or stop partway. If a process exits after the list is taken, or its name or window title cannot be read, an exception escapes. The scan should skip that process, go on checking the others, and not leak process handles.

Right now the loop over `processes` reads `process.ProcessName` and `process.MainWindowTitle` without any guard. Between the snapshot and the read, a process can exit, and then these properties throw `InvalidOperationException`. For processes the current user lacks rights to, reading them can throw `Win32Exception`. Either exception escapes the loop and ends the whole scan. Each `Process` is also never disposed, so handles pile up on repeated scans.

I will wrap just those two reads in a try block and `continue` on either exception, so one bad entry only skips itself. Wrapping the whole loop would lose every process after the failing one. Checking `HasExited` first is still racy and can throw too. A `finally` disposes the process whether it is skipped or not. That is fine because the lowercased strings are already copied out before the title check runs. The socket code is being hardened along the same lines at the same time. A test should cover a process that exits mid-scan and one whose details cannot be read. It should show the scan still reaches and flags later windows whose title contains "cheat engine".